The vector math library does not behave the way the rest of the program expects. Positive rotation angles turn counter-clockwise, but callers are written for clockwise turns. A vector's Length can be read but not set, so callers cannot rescale in place. The point helpers take the query point last, while callers pass it first. PlumbPoint cannot report where the foot lies along the line. Line-plane intersection needs a Plane object rather than a point and a normal. All of these should match what callers expect, so preview and geometry code can use them directly.

Today Vector3.Length is a read-only expression. PlumbPoint and OnLineSegment take (a, b, p), with the query point last. IntersectionLinePlane takes a Plane and forwards to plane.Intersection. Rotate delegates to Matrix4.InitAxisRotated, which currently turns counter-clockwise seen against the axis. The rest of the program is written for clockwise rotation, point-first argument order, and a settable length. So the library, not the callers, needs to move.

For Length I add a setter that calls Normalize, which already returns the former length, and then multiplies by the new value only when that length was above zero. That keeps the documented rule that a zero vector stays zero. Setting a negative value would probably flip the direction, which I leave as it falls out. I split PlumbPoint into an overload with a ref t that reports the parameter (0 at a, 1 at b), and keep a plain overload that discards it. The degenerate case where a equals b needs care. The old code returned a copy of a. Now t is set to 0 and the result is a + d * t, which lands on a as well. IntersectionLinePlane becomes (a, b, p0, n) and builds new Plane(n, p0). I still need to confirm that Plane's constructor really takes normal first and point second. For Rotate only the doc comment changes, because the sign flip lives in Matrix4.InitAxisRotated and Vector3.Rotate inherits it. Vector2.Rotate, which does its own trigonometry, needs the matching sign change separately.

The reordering of PlumbPoint and OnLineSegment is the dangerous part. All three arguments are Vector3, so the compiler will not flag a call still written in the old order, and it would silently return wrong results. Line3.PerpendicularPoint and Line3.OnLineSegment need the new order. Every other caller in the project still needs a search and a look. IntersectionLinePlane's signature change will at least surface as compile errors. Code that relied on counter-clockwise rotation, such as bounding-box expectations after a rotation, also has to be rechecked.

Tests should pin down several things. A quarter turn about z sends (2,1,5) around (1,1,0) to (1,0,5). Matrix4 rotations about z and x follow the clockwise rule. The transformed bounding-box expectations need updating to match. I would add cases where setting Length keeps the direction and a zero vector stays zero, where PlumbPoint reports t correctly including beyond the segment and for a == b, and where point-first OnLineSegment calls agree with Line3.